In the Rocket weapon, the method that computes the shot spread term stores its result in a temporary local, i_return, that is returned straight away. The temporary adds nothing and clutters a short method. It should return the computed value directly, with identical results for every level.

The method takes _iLevel and divides gameConfig.weapon.rocket.rocketShootTermMumerator by basicShootCount plus (_iLevel − 1) times shootCountRiseTerm, all cast to float. The comment above it says this spreads shots evenly using the uncapped shot count for the level. The quotient goes into i_return, which is then returned on the next line. The variable has no other use and an unclear name, so I'll return the expression itself.

This is a pure refactor. The casts, the order of operations and the float division all stay exactly as they are, so results match for every level, including level 1 where only basicShootCount counts. I'm deliberately not touching the denominator. Whether it can reach zero depends on the configured values, and that is outside this cleanup, as is the misspelled config field name. Nothing else needs to change. A test only needs to confirm that the return value for a few levels, such as 1, 2 and a higher one, equals the formula computed from the config.